The offline-room test only covers a low-level join with offline mode set by hand. It says nothing about what a player gets when starting an offline match. We need a test that starting an offline game lands in a room, in game UI, with the player plus the configured bots.

The current test boots the game and forces PhotonNetwork.offlineMode on. It then calls Core.Connection.JoinRoom directly and asserts that the room is joined within 2 seconds while the UI is still in ConnectingToGame. That checks the connection layer in isolation. It skips the path a player actually takes, which is Core.StartGame with false for an offline match. It also never checks that the match fills up. I want the test to drive that entry point instead. It should let the game settle for a second after boot, then wait up to 10 seconds until both inRoom is true and the UI reaches UIState.Game.

Offline mode should be something StartGame turns on itself, so the test asserts offlineMode rather than setting it. It should also pin the population. The number of Character objects found must equal one player plus Core.GameSettings.Bots.BotsNumber. That catches both missing and duplicated spawns. Whether StartGame(false) really means offline, and whether all spawns are done once the UI reads Game, still needs a look.